Several player scripts read a single field from a sibling component through throwaway locals with meaningless names such as c, x, d, thing and thing1. Some even fetch the same component twice in one method. That makes per-frame logic harder to read. The cleanup should leave gameplay behaviour exactly as it is.

In testmovement.Update, I fetch whatcolorami into c, copy Iamplayer into x, and then assign x to team. Further down I fetch enemytankstats into d only to copy myhealth into myhp. These temporaries carry no meaning and are never used again, so reading the field straight off the GetComponent call gives the same result with less noise. The same pattern appears in playershoot, gunupgrade, playercontrols, hpbarupdate, flightpath and enemytankstats, so I'm tidying all of them together. In playercontrols I also reuse player instead of fetching whatcolorami a second time. In enemytankstats I rename l to playerNumber and drop unused locals such as effectImp.

I'm deliberately not caching the components in Awake or Start. That would change when the value is read, and it is a larger change than this cleanup. The order of side effects stays the same: team is still assigned before buildmanager.ImOnTeam, and myhp is still read before hpbar.fillAmount. A missing component would still throw a null reference at the same place as before. A quick play test should confirm that team, health bars and HUD selection behave as they did.